There is no way to trace all terraces on the selected surface at once. I want one action that traces every terrace in every set. Each trace should stop where it meets a terrace that was already traced, so terraces never cross. Export should then include only the terraces that actually produced a trace.

Right now this class can only refresh the prevailing slope and the uphill flag of each terrace set against `SelectedSurfaceRasterStore`. Nothing walks the sets and runs the tracer. I'll add a public `TraceTerraces` method. It returns early when no surface is selected, since the tracer needs a raster. It loops set by set and terrace by terrace, calling `TerraceTracer.Trace` with the set, the terrace, the surface, `StopLines` and a shared list of traced paths. That needs `System.Collections.Generic` for `List<IList<Point>>`. I probably need to check that `TerraceTracer` adds each result to that list, because that is how later terraces stop against earlier ones. It also means the trace order controls which terrace wins where two meet.

Export has to skip terraces that produced no left or right results. Otherwise `GetPath` emits empty lines. Tests should cover three things: a null surface traces nothing, a second terrace stops where it meets the first, and untraced terraces are left out of `ExportAsLinework`.